When a SymbolDefinition row is loaded through the inherited PersistentGraphic persistence, the graphic it turns into is not made as a symbol definition of the document's application. It should be, so that loaded rows match the symbol definitions that CgfManager.PlaceSymbol creates.

Today this class only overrides TableName to return "SymbolDefinition". For everything else it relies on PersistentGraphic, including how the graphic for a row gets created. The base creation probably does not produce an application-level child of type SymbolDefinition. So persisted symbol definitions do not come back shaped like the ones CgfManager.PlaceSymbol makes. Overriding the GraphicFactory hook keeps the base load and save logic as it is and changes only construction. I would rather do that than reproduce the persistence here. The factory asks document.Application.NewChild(GraphicDocumentType.SymbolDefinition) for the graphic.

A null document has no application to ask, so I throw ArgumentNullException naming the parameter instead of failing later on a null dereference. I need to confirm that GraphicFactory is virtual in PersistentGraphic with this signature. I also need to check whether other PersistentGraphic subclasses need a matching override. A test should load a SymbolDefinition row and check that the graphic is a SymbolDefinition child of the application, and that a null document throws ArgumentNullException.